The reflection-based UI builder leaves the quest list empty: no quest elements are created, and array fields such as each quest element's completed-character icons stay null. Tests therefore hand-build quest elements and icon arrays. The builder should create as many quest elements as the largest island has quests, and one completed-character icon per character, so the quest list page works without manual setup.

The fill routine walks a target's fields. For collection fields it creates children according to `Count(target, field)`, and it recurses into serializable classes from the `AnimoUI` assembly. It has no branch for arrays, so a null `Image[]` like `CompletedCharacterIcons` is never populated. `Count` also has no entry for `QuestList.QuestElements`, so that list gets no elements. I'll add an array branch next to the list one. It applies only when the field's type is an array, the field is null, and `Count` returns more than zero. It builds the array with `Array.CreateInstance` on the element type and fills each slot by calling `Make` on the child named field name plus index, at `depth + 1`. Requiring null and a positive count keeps any array a prefab already set intact.

Then I'll add two `Count` entries. Quest elements use the maximum `QuestAssets.Length` across `PrefabLibrary.Instance.QuestIslands`. Completed icons use `Characters.Count`. If there are no quest islands, `Max` will probably throw, so that needs a look. The quest test should stop creating elements and icon arrays by hand and just iterate `list.QuestElements`. Its icon check should cover `1..icons.Length` instead of a fixed pair, so it follows whatever length the built array has and confirms only the completing character's icon is enabled.